When someone signs in for the first time as a doctor or an assistant, the account service builds their user from the government profile. Today that first registration is not all-or-nothing. The doctor and their department link are saved in separate steps, the assistant path breaks on its own before it gets anywhere, and the clinic's licence is never consulted. A refused or failed registration can therefore leave a half-made user behind. Doctor and assistant registration should work end to end. A licence refusal should surface as a bad-request error that mentions the licence, and nothing of the new user should be kept.

In the registration branch of `LoginAsync`, the user data goes into a `UserForCreateDto`. The doctor branch calls `_doctorService.AddAsync` and then, as a separate step, `_doctorDepartmentService.CreateAsync`. Those services probably open and commit their own transactions, so a failure after the first step leaves a doctor with no department. The assistant branch casts the DTO through `(object)` to `CreateAssistantDto`. That cast can only succeed if the runtime object already is that type, so it should fail. It also calls `DistinctBy` on the EF query before `ToArrayAsync`, which EF probably cannot translate. Neither branch consults a licence at all.

My plan is to build a `CreateAssistantDto` from the start. It is probably usable as the user part of `CreateDoctorDto` as well, though I still need to check that. I will pass `DepartmentId` into the doctor DTO so the doctor service creates the department link itself, and drop the separate department call. Both `AddAsync` calls get `useTransaction: false` so they enlist in the transaction this method owns rather than committing on their own. `AccountService` takes an `ILicenseService`, and the licence check sits just before that outer commit, so a refusal rolls back the user, the department link, the center services and the roles together. For the service details, I will materialise the query with `ToListAsync` and apply `DistinctBy` in memory. I also need to confirm that the doctor and assistant `AddAsync` signatures accept the transaction flag, and that the doctor service handles `DepartmentId`. The DI container must be able to resolve the new constructor argument.

I prefer one outer transaction over deleting rows by hand after a refusal. Compensating deletes would have to track every table these services touch, and they could themselves fail. Checking the licence before creating anything is also weaker, because the check belongs alongside the commit that actually persists the user.

The test should cover both `AppUserType.Doctor` and `AppUserType.Assistant`. It needs its own database, a clinic, a department and an expertise, plus a stubbed ESB for the token and the profile. The licence must refuse in that environment. The test should expect a `BadRequestException` whose message contains "لایسنس", and it should then assert that no user named "reg-reza" exists.